The first-round deal probabilities (70% FourK, 20% EasyNo4K, 10% HardNo4K) are hardcoded inside ShuffleManager. Whoever tunes tournament balance has to edit and rebuild the class to change them. The odds should be defined and adjusted outside the manager.

Right now ShuffleManager holds a `firstRoundChances` dictionary that maps half-open percent intervals to a ShuffleModel.ShuffleType: 0–70 gives FourK, 70–90 gives EasyNo4K and 90–100 gives HardNo4K. The manager probably rolls `random` into 0–100 and looks up which interval contains the roll. Using int[] as dictionary keys also means lookups go by reference, so the table is only usable by iterating over it. That makes it a poor structure to keep or to expose.

I will drop the field from the manager and let the chances come from configuration held elsewhere. The simpler option, making the field public or virtual, would still leave the values compiled into this class. Every place that reads `firstRoundChances` has to switch to the new source, and that still needs a look. A test should check that the intervals cover 0–100 with no gaps or overlaps, that each boundary roll maps to the expected type, and that the default split stays 70/20/10.